This page's code-behind is cluttered. Several using directives pull in namespaces the page no longer needs: HtmlLabel.XForms, beldeLin.Adapters, beldeLin.Models and beldeLin.Premium.beldeLin. Some constants are qualified with this. even though they are not instance members. Please tidy the page to match the cleanup happening across the other views, so it reads consistently and leans on fewer namespaces, with no change to how it behaves.

The page passes this.NoText to IsLookupTypeConverter for the DCReason visibility binding. It passes this.SolreVexCreateAssessmentWoundDimensionsHeader as the resource key for the wound-dimensions Header. Neighbouring pages refer to these constants unqualified, as with CreateOrderTherapyDateOfBirth or WoundAssessmentDueHeader. If they are static or const, this. is misleading and would not even compile for a true static. Either way, the bare name is the consistent form, and I'll check how NoText and the header key are declared before dropping the qualifier. The same cleanup is going on elsewhere, so I'm aligning with it rather than inventing another style.

For the usings, I intend to drop HtmlLabel.XForms, beldeLin.Adapters, beldeLin.Models and beldeLin.Premium.beldeLin. I still need to confirm nothing in the rest of the file resolves through them. The risk is a type the file leans on only indirectly, such as a model class or an HtmlLabel control, which would surface as a compile error. The Header call keeps its four-argument overload with LabelTypeStyle.StandardSubheader and LabelTypeViewStyle.Plain. That overload remains on the control, so no call site change is needed. The check that matters is a clean build, plus making sure DCReason still appears only when the picker's value is the "No" lookup.